When a player is logged in to Facebook and changes the language, the main menu and settings login buttons go back to showing "log in" in the new language. The next press then acts as a logout, which the label no longer matches. After a language change, both buttons should still show the translated log-out label while the player is logged in.

When the language changes, LanguageManager reloads every label with the selected font. For the two login buttons, logInLogOutObj and logInLogOut1Obj, it always writes the logIn string. That ignores the login state. So a logged-in player who switches language sees "log in", while the button probably still logs them out. The label and the action disagree.

The login state is already stored in PlayerPrefs under "FacebookLoged", with the value "true". I will check it here and choose logOut or logIn for both buttons. Reading the same flag as the rest of the code keeps this in step, and it avoids depending on the Facebook SDK state at the moment of the language switch. A test should log in, switch to a language whose log-out text differs from the English "Log out" (Russian works), and check that both button texts equal the translated logOut. It should then press login again and confirm the player is logged out.